The add-allergy screens treat failures badly. If the country-code or allergy-type spinner has nothing selected, saving crashes on a null selection. If loading the spinner data throws, the error is swallowed and the user gets no feedback. The server's status is ignored, so "Your allergy was added successfully." appears even when the add failed. The "please select allergy type" check also compares against the wrong placeholder text, so it never fires. The screens should handle these cases quietly and tell the user the truth: warn on a missing type, show a no-internet message when loading fails, and report a real error when the add is refused.

Right now the save handler calls `SelectedItem.ToString()` on both spinners, which throws when nothing is selected. The catch around the spinner loading near the top is empty, so a network failure just leaves the user looking at empty lists. The allergy-type check compares `strtxtallergy` with "Ex: pill,capsule,syrup etc.", and that is probably not the spinner's placeholder. After the service call, `strresult` is parsed from `codesellist[0]["status"]` but never looked at, so the success dialog always appears.

I'll use `?.ToString()` with fallbacks of "Select Type of allergy" and "Code". With those fallbacks, an empty allergy spinner lands on the existing "Please select allergy type." warning instead of crashing. I'm assuming the spinner's first item really is "Select Type of allergy", and that the country check compares against "Code"; that comparison sits outside this handler, so I still need to look at it. `strallegytype` gets `?.` without a fallback, so it can be null, and I should check where it feeds the request URL. For the load failure, the empty catch will show the existing `Common.Nointernettitle()` and `Common.Nointernetdesc()` dialog rather than a new message.

For the result, I only show success when `strresult > 0`; anything else shows "We were unable to add the new allergy." The sibling add-allergy screens have the same problems, and the tracker delete ignores its status and has no catch at all, so I'm fixing them the same way at the same time. Tests should cover: saving with no type selected shows the warning and doesn't crash; a server status of 0 shows the error and not the success message; a failed spinner load shows the no-internet dialog; and the phone records no crashes.